The stock class still reaches the shared database connection through its old global name, and it still filters local document lines with an origin-type enum nested inside the document-line SQL interface. The project is moving to a single renamed data-access instance and to shared, table-named enums, as the pending-collections and session code already do. Until the stock class follows, it will not build against the new shared layer. Stock refresh should keep working exactly as before: same linked-server decision, same sales-article filter, same error text.

Right now cStock uses oADO in three places. In the constructor path it checks oADO.TransaccionActual. When no transaction is open it calls oADO.AddLinkedServerOld with either the public IP or the current server name, then configures the remote tables. Inside a transaction it simply counts as connected. When the local stock write in tDataList.Execute fails, it appends oADO.cLastMsgError to the message. Separately, the tListDocuCliX query, which reads Uds, Lote, Caducidad, ID_Origen and ID_Almacen for the configured warehouse and sales area, restricts TipoOrigen to DocuCliX_InterfaceSQL.eTipoOrigen.ArticuloVenta. Other modules now reach the connection as PublicGlobalInstances.DatabaseAccess and use enums such as eEfectos_TipoQuien and eMetodosOpciones. So cStock is one of the remaining callers tied to the old names.

The fix is a straight rename, keeping the logic. Every oADO reference becomes DatabaseAccess. Members, arguments and the transaction branch stay as they are, so the linked-server setup and the "connected inside a transaction" shortcut don't change. For the origin filter I switch to eDocX_TipoOrigen.Articulo. I could keep a compatibility alias named oADO and leave the nested enum in place, but that would keep two names for one connection and two enums for one column, which the other files are clearly removing. The one real risk is the enum. Articulo must carry the same underlying value ArticuloVenta had, or the query will quietly match different DocuCliX rows. I still need to check that in the enum definition.

Other files in the project that still mention oADO or the old nested enum probably need the same treatment, and I'll search for them. A test should cover three things. The DocuCliX query should produce the same SQL text as before, in particular the TipoOrigen value. With a transaction open, no linked server is added and lIsConnected is True. And a failed local write should show the connection's last error in the message.